When the configuration settings window closes, through Cancel or after a clean save, its handler on the Loaded event is never actually detached, because the code tries to remove it from the wrong event. The subscription should truly be released so the window does not keep a stale handler.

Both btnCancel_Click and the successful-save branch (when _ConfigurationSettings.IsClean is true) try to detach ConfigurationSettingsOptions_Loaded with this.Unloaded -=. The handler's name suggests it is subscribed to Loaded, probably in the constructor, which I still need to confirm. Removing a delegate from an event it was never added to does nothing and raises no error. So the Unloaded removal is a no-op, and the Loaded subscription is never released. The fix is to target the same event the handler was attached to: this.Loaded -= in both places.

I keep the rest as it is: the ordering relative to Close(), and the fact that the save path only detaches when IsClean is true. Removing the handler again later is harmless, since a second removal also does nothing. A test should open the window, close it through each path, and check that ConfigurationSettingsOptions_Loaded no longer runs if the Loaded event fires again.